In the weekly consultation fee report, a non-leap February is split wrongly. The seven-day loop also takes the block from the 22nd to the 28th, so the closing query afterwards runs on a range that starts after the month has ended. This gives an empty or misplaced final period. February should end with a 22nd–28th block like other months' final block, with no empty extra block. Other month lengths should not change.

Both branches, "Select All" and the checked-consultants one, split the month into seven-day blocks from the 1st. Each block is queried while `ts` (or `tempTS`), the last day minus the block end, has `Days >= 0`. The remaining days are left to a query after the loop. For 29-, 30- and 31-day months the block ending on the 28th has a positive gap, and the next block runs past the month end. So the loop stops and the closing query covers the 29th onward. In a 28-day month, though, the 22–28 block ends exactly on the last day, giving a gap of 0. The loop then queries that block too and probably moves the start to the 1st of the next month, so the closing query works on a range past the month.

I'll make both conditions strict (`> 0`). A block ending exactly on the last day is then left to the closing query, and for February that query covers the 22nd–28th. Every other month length produces the same blocks as before. The comments need updating to match. The same `>= 0` pattern appears in the sibling report forms, and they need the same fix. A test should check a non-leap February (four periods, the last one being 22–28) and confirm that 29-, 30- and 31-day months are unchanged.